Time strings in the boss raid popup, covering the weekly-ranking deadline toast and the "time left" label, are built with explicit casts to long before Util.GetTimeString. Across the UI these casts are redundant noise. They should go, so the call sites read plainly and keep behaving the same.

In BossRaidUIPopupState, two places cast Game.bossRaid fields to long before handing them to Util.GetTimeString. One is play_timesec, used in the toast shown when efm is false. The other is refreshRemainTime, used for the BossRaidUIPopupState_PreLeft label. The same pattern appears elsewhere: the (long) casts on RankData remaining times and TotalTime, the (float) casts into GetTextItemAmount, the (int) casts from JSON fields, and a (string) cast on GetLanguage. Dropping each cast only compiles and keeps its meaning if the value already has the type being cast to, or converts to it implicitly. So before removing them I need to confirm the declared types of play_timesec, refreshRemainTime, reward_type and reward_amount, and the overloads of GetTimeString. If those fields are narrower than long, a drop still compiles through implicit widening. The risk is an overload of GetTimeString taking a different parameter type that the call would then bind to.

I'm taking the casts out at every call site, not keeping them "for safety". Redundant casts hide real conversions, and they can mask truncation if a field's type ever changes. Nothing else in the popup changes. Displayed strings should come out identical, so the check is that the toast and label text for a given remaining-seconds value are the same before and after.